Across the business-layer classes, the methods that turn a query result into an entity list assign the converted list to a temporary variable and then return it on the next line. This adds noise and repeats the element type. It should be tidied to return the converted result directly, with no change in behaviour.

In the voucher-donate business class, both the unpaged and paged list methods call voucherDonateObj.GetDataList to get a DataTable. They pass that table to ConvertDataTableToEntityList, store the result in a fully qualified System.Collections.Generic.List<VoucherDonateInfo> local, and return that local. The local serves no purpose: nothing reads or changes it between assignment and return. The same pattern appears in the stock, supplier, customer, gift, shop, in-bill, in-class and general-setting classes, sometimes named list, lst, items or infs.

I am returning the conversion result directly and keeping the DataTable local and the surrounding try/catch unchanged. Inlining the DataTable too would shorten things further, but keeping it leaves each method easy to step through in a debugger. The return type stays the same, so callers should be unaffected. No new test is needed. The existing list-retrieval tests should still pass, including empty tables and the exception paths through the catch blocks.